When a transition targets a scene whose root object already exists in the hierarchy, the scene is never enabled, because the enable call at the end of the transition runs on a null component. An already-loaded scene should be enabled just like a newly loaded one.

In the transition coroutine of SceneController, I look up the root with GameObject.Find("/" + nextSceneName). The code then declares sceneObjectComponent as null and fills it only on the branch where sceneObject is null, which is the branch that loads the scene as an additional scene. When the root already exists, nothing assigns the component. The SceneEnable call at the end of the coroutine then runs on a null reference, so switching back to a scene that is still resident breaks.

The simplest fix is to take the SceneObject component from the found root at the point of declaration, guarded by a null check. The load branch probably still assigns its own component after loading, and that path should behave as before. The comment about the root already existing has to be rewritten to match. A test should switch to a scene, switch away, switch back while its root is still in the hierarchy, and check that the scene gets enabled without a null reference.